UI panels across the mod colour rich-text fragments with hex strings typed inline: gold for names, blue for info, green for known, red for problems, plus body and dim text tones. The same literals recur in the profession trainer, the sail race board, the mini-game tables and the mount trainer. Retuning the palette, or noticing that one panel has drifted, means hunting through every file. Each of these tints should come from one shared place so the colours stay consistent and can be changed once.

In the trainer list, each row is built from `Theme.Tint` calls with raw hex literals. The row name is "#ffd47a" when `row.Knows` is true and "#ede3cf" when it is false. The skill text appended after it is "#7fccff". The place name for rows taught elsewhere is "#ada18c", and the "Artisan" or "Known" label is "#73d161". The same strings appear in the sail race, mini-game and mount screens. There they come with "#e65242" for blocking reasons and "#ff9e40" for a wagered stake. Nothing ties these literals to the `Theme` colours like `Theme.Text` or `Theme.TextDim`, so the two can drift apart.

I'll give `Theme` named hex string constants and use them at every `Tint` call site: `HexGold`, `HexInfo`, `HexText`, `HexDim`, `HexGood`, `HexBad`, `HexWarn`. I'm not changing `Tint` to take a `Color`, because it builds rich-text markup and its callers already pass strings. Named strings keep each call a plain substitution. Each constant must hold exactly the literal it replaces, so nothing changes on screen. The ternaries on `row.Knows`, `known` and `lobby.Stake > 0L` keep their branches, just with names in place of literals.

This touches several UI files together, and I should search the project for any leftover `"#` literals passed to `Tint`. A test could check that each constant equals its old value, for example that `HexGold` is "#ffd47a". It could also render a known and an unknown trainer row and compare the markup with what those rows produce before the switch.